The grid's editing and row-positioning code is very hard to follow because several internal helpers share one-letter names with many overloads, such as `k` and `a`. A call like `k(position)` or `a(ex, true)` tells a reader nothing, and the comments that refer to them are just as opaque. I want the helpers used here to carry names that say what they do: moving to a row, working out the cell to edit, computing the editor bounds, and reporting an error. Grid behaviour must not change. This is about making edit, cancel and refresh paths reviewable and safer to modify.

This part of the grid is where editing happens: cancelling an edit, placing the editor over a cell, committing a row, and resetting the position after a refresh. It relies on private helpers with one-letter names. An integer call to `k` repositions to a row index, and it is used after `grh()` and `CancelEdit()`, in the `cis = null` refresh path, and with 0 when resetting to the first row. A separate `k(cell)` overload does something else to a cell. `a` is even more overloaded. `a(cis, cit)` returns the cell to edit, `a(cell.Bounds, cell.ExtendsOverColumns)` returns a rectangle, `a(ex, true)` reports an exception, and there are still `a` members on other types, such as `JNSBF.a()` and `row.a(true)`.

The problem is readability, not behaviour. When the same name covers row repositioning, cell lookup, geometry and error handling, a reader has to resolve overloads by argument type just to follow a code path. The comments pass that confusion on. One says the outer catch "reports the error through a(ex, true)", and another talks about `k(newPosition)` running while `ciu` is set.

I will give each of the helpers used here a descriptive name. The integer overload of `k` becomes `SetRowInRange`, the edit-cell lookup becomes `calcEditCell`, the bounds computation becomes `CalcBounds`, and the error reporter becomes `HandleError`. I could rename every overload of `k` and `a` in one pass, including `k(cell)`. I am choosing to rename only the overloads whose purpose is clear from these call sites, because I am not yet sure what `k(cell)` does, and guessing would swap an opaque name for a misleading one. I also keep the surrounding state handling the same. `cje` is still cleared after `InvalidateRecords()`, and the save and restore of `cit` around the repositioning, with `ciu` set during it, stays in place. The comments are updated so they name the new helpers.

Since these are overloads, the definitions probably live elsewhere in this partial class. They have to be renamed there, and every other caller of the integer `k` and of the `a` overloads has to be updated in the same change. I need to check that no remaining `k(...)` call with an int argument starts resolving to a different overload after the rename. I also need to check that nothing reaches these helpers by name through reflection or from a derived class.

Because nothing should change in behaviour, the build is the main check. Beyond that, existing tests for cancelling an edit, committing a row that then moves to a new position, refreshing the data source while editing, and resetting to the first row should pass without any change. If those paths have no tests, I want to add some. One should show the current row index is the same before and after a cancel. One should show the editor appears over the expected cell bounds. One should show an exception thrown while updating a row is reported and the method returns false, not that the exception propagates.